The rig logbook store exposes its per-group record lookup under a name that does not match how the rest of the code talks about group lookups. Callers find the name inconsistent and easy to mistype. The lookup should be renamed to read "by group", and its behaviour should not change.

RigLogbookStore holds two functions keyed by an equipment group string. One is cuu, documented as returning that group's event dates oldest first. The other, ListForGroup, returns the group's RigLogbookRecord list. The constructor takes a matching listForGroup parameter and assigns it straight through. I want the property and the parameter renamed to ListByGroup and listByGroup. This is a pure rename: the types, the constructor order and the cuu member stay exactly as they are. I am not touching cuu even though its name is unclear, because that is a separate cleanup.

Since the property is public, every reader of ListForGroup and every place that constructs the store with a named argument has to be updated together. The resolve-calibration route reaches the store through Projections.eventDatesFor, and that helper and any logbook endpoints still need a look. No behaviour test is needed. A compile of the whole solution pins the rename down.